When the ICD display is switched on and I log my own extension into, or out of, the ICD group from the contact list's row menu, the ICD group link does not change to match. It keeps its old text until something else redraws the group panel. A supervisor cannot trust the link to show their own state right after acting. The link should show the login or logout for the own extension as soon as the event arrives. The test suite should also cover this for the own row, not only for another agent's row.

The group class's setupICDGroupStatus gets the agent event with the status and group number. Its comment says that for the own extension the caller updates the list. The method itself only calls UpdateICDGroupStatus, which redraws from whatever the agent list already holds. If the caller has not yet recorded the own extension's change, the redraw uses stale data. That is probably why lnkICDGroup keeps its old text after an own login or logout.

Instead of relying on each caller to update the list first, I will have setupICDGroupStatus call updateAgentList with the group number and status before it redraws. The change is then recorded in one place, so the redraw always sees it. I also need to check whether any caller still updates the list itself, and make sure a second update of the same entry does no harm. I will rewrite the summary comment so it says the own extension's change is recorded before the redraw.

For the test, the existing AgentMenu helper always picks the row whose PhoneOffice is "102". I will give it an ext parameter that defaults to "102", so current callers keep their behaviour and the new test can pick row "101". The test first turns on chkbox_ICDDisplay and waits for the own row to appear in the grid inside dgvContactList. It then presses the row menu's login item and waits up to 10 seconds for lnkICDGroup's text to equal CConstant.GetInstance.btn_Login. It does the same with the logout item and btn_Logout. Each wait has its own failure message. At the end it switches the display off again so later tests start from the same state.